When a SNILS number is typed into the card of a new patient who has no SNILS record yet, the number is not kept with the patient. It should be. Typing the number should give the patient a SNILS record that holds it, so that saving the card stores it.

The value setter in this common UI control checks the edit, calls BeforeEditDepended, and then calls DataObject.SetAttribute(DataPath, value). For a multi-step path such as SNILS.Snils on a patient whose SNILS link is null, nothing exists at the first step to receive the value, so the typed number has nowhere to land. The fix I want is to walk the path before setting a non-null value. At every step except the last, I evaluate the step. If it gives no object and the attribute description is an IParentAttributeDescription, I create an object of the related entity through the apartment's GetInstance and set it on the link. If a step is not a parent link, I stop and leave the path as it is. Clearing a value (null) should never create objects.

I do this here, in the shared control, rather than in the patient form, so that any bound path through an empty link behaves the same way. There is a catch. When I assign the new SNILS to the patient, it is still empty, because the number is written only after the link is set. So whatever keys it (the SNILS property setter copies Snils into SnilsID for new records) has to run again once the number is in place. The form's edit handler should probably give the link again after each edit, and that still needs checking. The test should type a number for a new patient and assert three things: patient.SNILS is non-null, Snils holds the number, and SnilsID holds the same number.